The local holding the argument array passed to the reflected method in the Eval fallback is called `args1`. Beside the incoming `args`, the name is easy to misread. Rename it to follow the prefix naming convention used elsewhere in the runtime functions, with no change in behaviour.

When no codeblock path applies, Eval looks up a method by name with case-insensitive binding. If it finds one, it wraps the incoming `args` in a one-element object array and passes that to `mi.Invoke`. The target is null for static methods and `obj` otherwise, and the result is cast to `__Usual`. The wrapper is named `args1`, which sits one character away from `args` and hides that it is the invocation argument list rather than a copy of the caller's arguments. Nearby code is being tidied toward the same style, with names like `oModule` and `aRecord` replacing unclear ones, so I'll call this `aInvokeArgs`.

This is a pure rename inside one block, so the lookup, the static-versus-instance choice, the cast and the ArgumentError thrown when no method is found all stay the same. The only thing to check is that the new name doesn't collide with another local in that method. Existing Eval tests that go through this fallback path should still pass unchanged.